Loading well profile data fails when one well has two casing rows with the same bottom depth, because adding the duplicate bottom key throws. Such data should load without error, and the entry for that depth should keep the widest casing diameter.

In the loop that fills m_wellData, each row's diameter goes into CasingDiameters, which is keyed by bottom depth. The call is Add(bottom, diameter), so a second row for the same well with the same bottom depth throws on the duplicate key. The existing comment already admits this. MaxDiameter is updated with Math.Max just above, so the well-level maximum is already tolerant of repeated rows. Only the per-depth dictionary breaks.

I could skip duplicates or let the last row overwrite. But keeping the maximum matches how MaxDiameter is handled, and it picks the outer casing at that depth, so that is the choice. I'll use ContainsKey, compare with Math.Max, and assign through the indexer. I'll also update the comment to say what now happens. A test should load one well with two rows sharing a bottom depth, in both orders of smaller and larger diameter. It should check that nothing throws and that CasingDiameters[bottom] equals the larger value.